For inbound IP-router filter rules, a range's address is wrong. It is built from its first child's address with the last segment dropped, but the remaining segments are joined with "-", so "1/2/3" becomes "1-2" instead of "1/2". Range addresses should keep the "/" group-address notation so they read and match like real group addresses.

When a range filter rule has children, its Address is set from the first child's address with the last '/' segment dropped. The segments left over are then joined with "-", which gives "1-2" for "1/2/3". That string does not follow the slash notation used everywhere else for group addresses, so a middle range like "0/0" ends up written differently from the prefix of its own addresses. The fix is to join with "/" instead. Then "1/2/3" gives "1/2" and a two-level "1/2" gives "1". If there are no children, the address is still empty. A child address with no '/' would give an empty string, the same as before. I will update the comment to match.

The KNX tests now expect each main range to keep a single middle range ("Ground floor"). Unchecking a range also has to send its nested rule Ids, which probably ties into how range addresses are matched. A test should pin down the slash-joined range address.